The code still sits under the old WELTANEX root namespace. The technical controls (PWM, DC supply, DC voltage offset calibration, pulsing delay time, thermistor correction and more) declare WELTANEX.Forms.Technical.* namespaces and refer to their shared controls as WELTANEX.Forms.BaseControls.*. The project should use VFP as its root namespace everywhere, so that code, designer files and references all agree under one name. This matters because callers and new code must reference these types by namespace, and a half-renamed tree leaves lookups that fail. Every type should behave as it does now.

In this file, PWMControl is declared in WELTANEX.Forms.Technical.PWM. Its fields are typed with fully qualified names: the group box, text boxes, labels and buttons are WELTANEX.Forms.BaseControls.AEGroupBox, AETextBox, AELabel and AEButton, and there are also an AEComboBox and two AENumericUpDown fields. InitializeComponent constructs each of them with the same full names. The file also opens with `using WELTANEX.Classes;`. The other technical controls follow the same pattern: the DC supply parameters control, the DC voltage offset calibration control, the measurement delay time control and the thermistor delta temperature correction control. So the old root name runs through namespace declarations, field types, constructor calls and using directives.

The need is a plain rename of the root from WELTANEX to VFP. Any file I leave on the old name either ends up in a different namespace tree from its siblings, or holds a qualified reference that no longer resolves once the base controls move. That means every file has to move together. The PWM file becomes VFP.Forms.Technical.PWM, and each WELTANEX.Forms.BaseControls reference becomes VFP.Forms.BaseControls.

I could shorten the references while I am at it. One option is a `using VFP.Forms.BaseControls;` directive. Another is the relative `BaseControls.AEComboBox` form that the DC supply control already uses for some fields. I'll keep the fully qualified spelling instead. It is what the WinForms designer emits, so the designer won't rewrite these lines the next time someone opens the control. It also keeps the change a mechanical substitution that is easy to review. The relative forms already in the DC supply control should still resolve after the rename. The lookup climbs from VFP.Forms.Technical.DCControl up to VFP.Forms and finds BaseControls there, so I can leave them alone.

The `using WELTANEX.Classes;` directive needs a decision of its own. Once the WELTANEX namespace no longer exists, the directive will not compile. In the PWM file and the pulsing file I intend to drop it rather than retarget it, because those files probably use nothing from that namespace. I need to confirm that by building. If some type from it is in fact used, the directive should become `using VFP.Classes;` instead.

Beyond these controls, the rest of the tree has to follow. That covers the BaseControls namespace itself, the Classes namespace, the forms that host these controls, and Program and the entry point. It also covers the project's root namespace setting, which affects the manifest names of embedded .resx resources. Any string that names a type, such as reflection lookups, settings, or designer-serialized type names in .resx files, still needs a search. A full-text search for "WELTANEX" should return nothing once I'm done.

A compile-time check does most of the work, because the solution should build with no references to the old namespace left. Beyond that, a test should create PWMControl and the other technical controls and confirm that InitializeComponent runs. That shows the base-control types resolve and that resources keyed by namespace still load. A check that the types live under VFP.Forms.Technical.* would pin the new names. Opening a couple of the controls in the designer is worth doing to confirm it reads the renamed files without rewriting them.